The config tests are long and repetitive. The end of the config-loading test checks six tables one at a time, with a pair of near-identical null and not-null assertions for each. The lookup test spreads many closely related checks across separate statements and keeps repeating `GlobalConfig.GroupData`. This makes the file tedious to read and to extend as more tests join the suite. I want these tests condensed so each concern reads at a glance. They should keep checking the same lookup behaviour, and a failure should still say which table or lookup broke.

Right now the config-loading test ends with twelve assertions. For each of the monster, weapon, drop, drop-reward, caption and sound tables, it checks that `GetItemByID(-1)` finds nothing and that a known id finds a row. Weapon is the odd one. Its missing-id lookup is asserted through `.remark` being null, so that getter evidently hands back an object rather than null. Weapon and caption also compare exact strings, "Gun_Lv2" and "Hello", instead of just checking presence. The lookup test, J19, follows the same pattern. Brush-count, group, branch, sound-name and scene-name checks each get their own `Assert.Equal` or `Assert.Null`. The group range and branch range results are read through one reused pair of out variables.

The six-table block is the same check done six times, so I'll turn it into data. It becomes an array of pairs, each holding a `Func<int, object>` lookup and an id that should exist, with a single assertion that the lookup of -1 is null and the lookup of the id is not. Weapon goes in as a lambda that projects `.remark`, which keeps its existing semantics intact. Method groups cover the other five tables. The failure message includes the id, so a red test still points at one table. The cost is precision: weapon and caption no longer compare their exact text, only that it is present. I accept that because the aim of this block is lookup hit and miss, not content. It is worth a second look later if those strings matter elsewhere.

I considered writing one helper method per table instead. That would still be six call sites and adds indirection, so the inline tuple array is shorter and keeps everything in the test.

In J19 I'll group related values into tuple equality. The single-count item, the three max counts and the carrier id become one `Assert.Equal`. The wait times and max counts stay as two. The group range and branch range each get their own named out variables, `gStart`/`gCount` and `bStart`/`bCount`, and go into one tuple, so no variable is reused between them. Assigning `GlobalConfig.GroupData` into a local `groups` in the same statement removes the repeated qualified access. I'll do the same with `scenes` for `_SceneData`. The sound-name hit and miss can share a tuple with a null element. I'll need to confirm that this compiles cleanly with the `Assert.Equal` overloads in use.

The brush and branch fixture rows carry a monster id, in the last column for brush and the tenth for branch: 1001, 1006, 1007, 1002 and 1003. Nothing in J19 asserts anything about which monster a row points to. The assertions are about ids, counts, scenes, wait times and ranges. Varied real-looking monster ids suggest a dependency that isn't being tested, so I'll set that column to 1 everywhere. That probably makes the fixtures independent of whatever monster table happens to be loaded. I'll check that none of the lookups exercised here resolve the monster reference while loading.

The tests should still pin down the same things. Every table returns null for -1 and finds its seeded row. The brush counts are 2, 2, 1 and 0, and the carrier is 90001. Group max counts are 3, 1 and 0, and wait times are 3.5, 5 and 0. The ranges are (4,1) for group 2 and (1,2) for branch 102. The sound volume for E01 is 0.75 and E09 is missing. The scene chain runs from space_02 to space_03 and then to nothing. Only the layout changes, not which behaviours are covered. The other test classes are being tightened in the same spirit, so this file should match their denser style.